In AnimSoundList, the method that advances to the next sound stores the chosen index in a local called `num`, which says nothing about its role. The sibling sound scripts have the same kind of vague locals. The index should get a name that says what it is, so the cycling logic reads plainly. Behaviour must not change.

The method returns early under some guard. Otherwise it computes `(this.lastSoundNum + 1) % this.sounds.Length` into `num` and uses that to pick an `AnimSound` from `this.sounds`. If `stopBeforePlaying` is set it stops the audio source, and later it may call `PlayOneShot` with the clip. At the end it stores the index back into `lastSoundNum`. The only problem is readability. `num` is used in three places, and the reader has to trace it back to see that it is the index of the sound being played.

I'm renaming it to `soundNum`, which matches the existing field `lastSoundNum`. The alternative, `index`, would break that pairing. The other scripts get matching renames: `clipNum` in AnimSounds, `deltaY` in BalloonSoundTrigger, `animator` in AnimAndSoundTrigger. The rename has to reach every use of the local, or the file won't compile. Nothing else changes, so compiling cleanly and an unchanged play order are all that needs checking.